This file needs to use types from the SoldeTo.Windows.WordDa.Library namespace, probably for the template work shared with the new filename and template-existence helpers. Bringing that namespace in must not break or redirect the forced-offline check that guards the web API template request.

Here the template request runs only when there is a non-blank auth key, templateType is not null, and OfflineMode.OfflineModeManager.IsForcedOffline is false. That short OfflineMode name is resolved through the file's current scope. Once I import SoldeTo.Windows.WordDa.Library, I expect that namespace probably brings in a different OfflineMode name. The reference would then become ambiguous or bind to the wrong target. I still need to check exactly what the library exposes under that name.

Rather than use an alias or drop the import, I will qualify the reference as Common.OfflineMode.OfflineModeManager. Because the file sits inside namespace SoldeTo, this resolves to SoldeTo.Common, and the intent is clear. The condition stays exactly the same: auth key, templateType and the negated IsForcedOffline flag. Other unqualified OfflineMode references in this file probably need the same fix. A test should confirm that no template request is made when forced offline is set, and that it still goes out when it is cleared.